The rich-text popup code carries a ten-entry colour table for the codes ~0 to ~9, but the tutorial and popup texts only ever use three of them: ~3 for the green start flag, ~4 for the red home flag and the treasure X, and ~7 for highlighted words in the popup title colour. The seven unused entries are clutter that suggests choices nobody uses. Reduce colour codes to what the texts actually need, so that each of ~3, ~4 and ~7 still shows exactly as it does now.

Today CodeColour indexes a static codeColours array of ten entries, from white and pink at 0 and 1 through LimeGreen at 3, Red at 4, ColorHornSwaggle_DarkRed at 7, and on to Black at 9. Its doc comment says the texts use ~3, ~4 and ~7. The header comment also says a '~' not followed by a digit uses colour 7. So the other seven entries are dead weight that a reader has to check against every text. It is also probably worth a look at whether any text or caller uses another digit before dropping them.

I'll remove the array and write CodeColour as a small conditional: 3 gives Color.LimeGreen, 4 gives Color.Red, and anything else gives Dashboard.ColorHornSwaggle_DarkRed. I prefer that over trimming the array to three entries, because a shorter array would still need an index mapping. The conditional also has a helpful edge effect: any digit other than 3 or 4 falls back to the title colour, the same as the bare '~' default, and never indexes out of range. The alpha is still set on the copied colour before it is returned. I'll move the note about which codes the texts use onto CodeColour's summary, and point the header comment at CodeColour instead of "the table below".

A test should pin down that ~3 renders LimeGreen, ~4 renders Red, and ~7 and a bare '~' render the dark red title colour, each carrying the alpha it was given. If it is cheap, it should also check that an unused digit such as ~2 now comes out in the dark red as well.